Tests that each model a fresh app start still leak state between runs. Application details registered per skin (a cheat build's differ from a normal one) survive from one test to the next. Each test needs a truly clean slate so that trader and recommend-trader tests don't depend on run order.

Right now ForgetProcessState clears the static singletons dictionary in Melsatra.SC through reflection. It also walks every type in the IXNETEC.Models namespace and empties each DAO's _dbObjectDictionary row cache. Melsatra.ApplicationDetails keeps its own static, non-public Presets dictionary, keyed by skin. It lives as long as the process does, so a preset registered by one test, such as a cheat build's details, is still there for the next. That breaks the premise that every test is a fresh start.

I will clear Presets the same way SC's singletons are cleared, by reflecting on the private static field and casting it to IDictionary. I prefer this to adding a reset API to ApplicationDetails, because production code should not expose a hook only tests need. It also matches the existing pattern. The field name is a string, so if it is renamed the reflection fails. That will probably show up as a null reference, not pass silently. I also update the summary comment so it names the presets alongside the container and caches. The new trader tests should pass in any order.